The tutorial's third level, the Hook level, cannot be relied on to play through to its end by following the hero's prompts. A player who has finished only the first tutorial level, restarts the game and picks the tutorial again from the new-game menu also needs to land on the second level, with the first shown as done. The tutorial should be playable to the end from the commands it offers, and should resume where the player left off. Broken or restarting tutorials are the first thing a new player meets, so both paths must work and stay working.

In Actor_Controller, an actor that is set up while the level is still being built checks whether `STG.self.game_state == GameState.NONE`. If so, it waits for `EVNET_LEVEL_PREPARED` before applying its initial passable state. Otherwise it applies that state at once. The comment says the intent is to wait "before the level is prepared". While a level is being prepared the state is probably `PREPARE`, not `NONE`, so actors created in that window skip the wait and apply their passable state too early. The Hook level relies on a wall that opens only after the last wave, and on marks the hero builds on. That is probably where it goes wrong: the passable grid is set before the level finishes preparing and is then lost or overwritten. The fix is to test for `GameState.PREPARE`, which matches what the comment already describes. I still need to check that no actor is spawned while the state really is `NONE` and then expects to wait. If one is, it would now apply immediately, which is the right behaviour outside preparation anyway.

I am not adding a separate wall-specific workaround in the level data. The deferral mechanism already exists and only its condition is wrong, so correcting it fixes every actor placed during preparation, not just this one.

The main value here is a test that plays the Hook level the way a player would. It starts from the NEW2 save, where the first two tutorial levels are done, and enters level 3. Speeding up `Time.timeScale` and `game_time_scale` keeps it affordable. From there it follows the scripted prompts: tap the end of the road, return with `S_HARDCORE_RETURN`, build two fire towers on `MARK_1` and `MARK_2`, survive the wave until `B_HARDCORE_TECH` shows, and build it on `MARK_TECH`. Then it waits for the "Text train troop Ultimate 0/3" prompt and trains three ultimates. A third unit needs population room, so it first builds `B_HARDCORE_POP` on a free buildable slot near the base. Finally it waits for "Text kill target", taps the first target node, and expects `LEVEL_WIN`. Building takes two `OnPosSelected` calls, one to pick and one to confirm, so a small local helper keeps that readable. Every wait in the level is bounded by `Until`, so a stalled level fails the test instead of hanging it. It then goes through the game-end and level-result screens and checks that `tut_completed_levels` becomes 3, which proves the progress is really recorded.

The second path is resuming the tutorial. The test starts a new game and accepts the tutorial prompt. It skips the first level from the pause menu and checks that `tut_completed_levels` is 1. Then it restarts and loads. In the new-game menu the Tutorial chapter should read as unfinished. Picking it should show the level states as completed-tutorial, normal, locked, locked, and entering level 2 should give `LevelData_Tutorial_Second`. This pins down that a partial tutorial survives a save and load, and that the chapter map unlocks exactly one level past the completed one.

The new-game menu probably now lands on the unfinished tutorial chapter when one exists, so its opening selection can differ from before. The MainMenuTests case on the NEW3 save opens the menu and then walks the other chapters. It should explicitly click Barren first instead of depending on whichever chapter the menu opens with.

Edge cases to watch: the ultimate training loop must wait until the command is usable each time, because cooldown and cost gate it. Also, the target tap has to come after the wall opens, or the hero cannot reach the target.